The custom battle test fixture sets up its own one-unit database, built from a stub "Soldier" prefab that has only a Unit and a HealthComponent. So the battle tests never run against the units and equipment the game actually ships. The tests should load the shipped unit and equipment databases, so they exercise real content and catch breakage in it.

Right now the setup calls Program.Register() for the shipped flag. It then registers a fake "Character/Soldier" prefab and wraps it in a custom-type UnitAsset. It assigns GameManager.unitDatabase a fresh UnitDatabase holding a single UD_Unit with id 1. GameManager.equipmentDatabase is never set here. Whatever the battle spawns comes from that hand-made stub, not from the assets players get. The editor tests already describe their scene as using "the shipped databases", so this fixture is the odd one out.

The plan is to rely on Program.Register() to register the shipped units as well as the flag. Then the fixture sets unitDatabase and equipmentDatabase from Resources.Load on "CustomAssets/UnitDatabase" and "CustomAssets/EquipmentDatabase". That lets me delete the stub prefab and the now-unused Prefab(path, build) helper in the other test file. I still need to confirm Register actually makes those resource paths loadable, because otherwise both loads probably come back null. The tests should show that a battle starts with non-null databases and spawns real unit prefabs. They should also check that anything that assumed unit id 1 or a custom-type asset still holds against the shipped data.